When a scan is sorted on several fields, the bridge can pick an index that holds the same fields in a different order. For example, if a table has one key on STATUS then JOBDESC and another on JOBDESC then STATUS, a sort of "JOBDESC, STATUS" may use the first key. The rows then come back in the wrong order. A sort should only use an index whose leading fields match the sort clause field for field, in the same positions. Filter-driven index choice should keep working as it does now.

The sort path parses the sort clause into a list of field numbers. It hands that list to the DetermineIndexEligability overload that walks every index in the schema and takes the first eligible one as the recommendation. The per-index overload builds LIndexFields from the schema's index field numbers. It marks the index ineligible only when one of those fields is missing from the requested list, using a plain Contains check. Position is never checked, so any index made of the same fields in any order passes. Which key wins depends on the ordinal order of the indexes, not on the sort. That is fine when the list comes from a filter, where order means nothing. It is wrong for a sort.

I'll give both overloads an optional ordered flag that defaults to false. The filter caller and any other existing callers keep their behaviour without edits, and only the sort caller passes true. The recommendation loop just forwards the flag. In the per-index check, when the flag is set, each index field must also sit at the same position in the sort list as it does in the index, compared with IndexOf on both lists. A sort clause longer than the index still qualifies when the index fields form its prefix. One shorter than the index already fails on Contains. IndexOf returns the first occurrence, so a field repeated in the sort clause is judged by its first position. That seems acceptable.

The test should add two keys to the jobs dictionary over the same two fields in opposite orders. A sort of "JOBDESC, STATUS" should then return rows in JOBDESC order. The existing single-field JOBDESC sort and the filter assertions should still pass.